The weighing print bill (UN_BarCodeWeighingPrint) has no tests. It needs coverage for opening with the weighing scan configuration and the default scale, for reading weights from each electronic scale model's frames, and for generating and printing barcodes of the net weight. These tests need the same purchase order and barcode rule that the print bill tests already build. Today that setup is private to the print bill tests. It should be shared so both suites build their source data the same way and the fixture is not copied.

Right now PrintBillTests owns a private static Source(id, qty) helper. It inserts purchase order PO{id} with one row of material M{id}, and rule R{id}. The rule has the "B{id}-" prefix, a 4-digit flow number, material, qty, bill no and row no, and it writes back to the order row's FBarCode. The same class also implements IDisposable. Its Dispose cleans up the order's field map and the default pack rule, so other forms' checks don't see a second one. The weighing bill takes its rows from the same kind of order and rule, so a new WeighingTests class needs exactly this fixture and exactly this cleanup.

One option is to copy Source into the new test class. That would duplicate a long SQL block that must stay in step with the print bill, and the cleanup would drift. A static helper class would share the SQL but not Dispose. So I am moving both Source and Dispose into an abstract SourceTest that derives from K3Test and implements IDisposable. Source becomes protected. PrintBillTests keeps its own members, such as Picked, and now derives from SourceTest. Making the base abstract keeps xunit from treating it as a test class of its own. Dispose still runs after each test in both subclasses, so I expect no change in cleanup behaviour.

The weighing tests then call Source(id) after loading the scale rows and the scan configuration. They use distinct ids, such as 8921, so the rows they insert cannot collide with the print bill's. The PrintBillTests cases should pass unchanged, which shows the move kept their behaviour. The new tests pin down three things: the default scale (METTLERIND570) and scan config 8960 chosen on open, each scale model's frame turning into FWeighQty, and barcode generation from the net weight.